The precipitation notification view model crashes when the hourly forecast scan finds precipitation starting but never finding an end within the forecast window. In that case the code still reads the first recorded end, both when computing the days between start and end and in the logic that decides whether to send a notification and which title to use. The result is an out-of-range exception instead of a notification. Ongoing precipitation with no end in sight is a normal forecast, and it should be handled gracefully. The decision logic should simply treat the end as unknown.

Right now the setup code computes _numDaysBetweenPrecipStartEnd by indexing _hindices_precipEnds[0] and _hindices_precipStarts[0] with no count check. The nearby comment already admits that the method assumes the hourly scan recorded at least one start and one end. The notification decision path does the same thing in several places. It compares _hindices_precipEnds[0].TimeActual against the current date and hour to decide that precipitation has stopped. It compares the last notification time in _last[1] against that end. In the branch that picks the "continues longer" title, it subtracts last.Date from that end. Whenever the forecast shows rain with no end inside the window, the ends list is empty and each of these lookups throws.

I want to guard each of these reads with a check that _hindices_precipEnds.Count is greater than 0. I prefer that over inventing a sentinel end time. A made-up end such as DateTime.MaxValue would flow into DayOfYear subtraction and into the "precipitation has stopped" comparisons, and could give odd results. With the guards, an empty list just means those "stopped" or "already notified about the end" shortcuts don't apply. The method then falls through to its other checks, which seems right for ongoing precipitation. When there is no end, _numDaysBetweenPrecipStartEnd is not set at all. Whatever default it already has is what consumers will see, and that still needs a look wherever the field is read. In the setup the guard is on ends only. Recording an end probably implies a start was recorded, so indexing starts[0] inside that branch should hold. I'll note that assumption in the comment. The year-boundary problem with negative DayOfYear differences stays as it is, and the comment should keep mentioning it.

There are other unguarded reads nearby that I should audit. One is the _hindices_precipEnds[0] access that sets _precipEndingIntensity, which already sits after some condition. Another is the _mindices_precipStarts[0] used in the title. I'll leave those alone unless they are reachable with empty lists. In the "continues longer" branch, the inner comparison of last against ends[0] is nested inside the guarded condition, so it is covered.

For tests, the key case is a forecast with starts but an empty ends list. Setup and the send-decision method should both complete without throwing, and the result should be true when _last is null. A second case is the same input with a non-null _last, checking that no exception occurs. Existing cases where an end exists should behave as before.